When a level is loaded again, or the player moves on from the tutorial to the main level, the game carries state over from the previous play. The egg count on the scene starts where the last scene left it. A new hacking attack also picks up the old attack's progress. Each load and each attack should start clean, so that eggs and attacks behave the same every time.

Oeuf_Behaviour.nbEggOnScene is a static counter, so it lives on across scene loads. The Game_Manager setup fills in nbEggs, clears lianes and gets the active scene, but it never resets that counter. Eggs left over from the old scene therefore probably still count in the new one, and that skews any logic that spawns or waits on eggs. The fix is to set the counter to zero during Game_Manager setup, next to where lianes is reset. It would be cleaner to reset it in Oeuf_Behaviour itself. But the counter is static, and the manager is the object that owns scene setup, so resetting it there is the surer choice.

The method that starts an attack sets isHackInProgress, sets hackerAttackLevel to 1, and clears defenceEnCours and defenceFeedBack. It leaves hacker.hackerAttackProgression as it was. A second attack can then resume part-way through, so I reset that value to zero as well. Tests should cover two things. After reloading MainGameplay, the first egg should drop as it does on a fresh start. A second attack should start from zero progress, just like the first.